The SettingDictionary class uses throwaway names that make it harder to read than it should be. The constructor parameters, the Initialize parameter, the boolean result of TryGetValue inside LookUp, and the local in the key-translation method are named `s` or `b`. A maintainer has to trace each one to learn what it holds. The names should say what each value means, so the parsing and lookup rules can be followed at a glance. Behaviour must not change.

Right now both constructors take the raw mapping text as `s`, and `Initialize(string s)` logs when `s` is null and returns. Otherwise it splits `s` on ITEM_SEPARATOR. In LookUp, the result of `TryGetValue(key, out val)` goes into `b`, and `if (b)` returns the value. The final method puts LookUp's result, which never uses a default, into `s`. If that is empty it returns the key, and otherwise it returns `s`. None of these names says anything, and reusing `s` for both the whole mapping text and a looked-up value makes the class harder to read.

I'll rename them in place: `mappingText` for the constructor and Initialize parameters, `found` for the TryGetValue result, and `value` for the lookup result. I'm not restructuring anything. The existing comments already cover the tricky behaviour: blank keys from a trailing separator, untrimmed parts, only the first two parts being used, and an empty stored value falling back to the key. A pure rename keeps those notes accurate. The public constructor parameter names do change. That only matters to callers that pass them by name, so I still need to search the project for `s:` named arguments.

There is no logic change, so the existing tests should pass untouched. If tests are missing, it would be worth pinning down a few cases: a null text leaves the dictionary empty, a trailing ';' produces the blank default key, "a,1,2" maps "a" to "1", and a key with an empty value translates to itself.